Several screens still call the shared formatting helpers and the selected-company global through a bare `General` name. In the direct debit remittance preparation form, this affects date formatting in the generated UPDATE/INSERT statements, the company name box, and the totals label. These calls should go explicitly to the shared TurboDLL library's `General`, so it is clear which implementation is used. The SQL date literals, amount text and company name must come out exactly as they do now. Otherwise the remittance SQL or the on-screen totals could be built with the wrong formatting.

Today the form builds its SQL by string concatenation. The UPDATE loop sets REDD_NUM and DD_EXECUTION per row. The longer statement builder appends DD_MANDAT_DATE_SIGN and DD_EXECUTION. In every case it turns the row value into a SQL date literal with `General.FormaterDate(CDate(...), False)`. The load path fills `txtSociete.Text` from `General.gstrSocieteSelectionne` in three branches. The total label is formatted with `General.FormaterMontant(dblTotalLeg, 2)` and, for the franc equivalent, `General.FormaterMontant(dblTotalLeg * ValeurEuro, 2)`. The translation call in that same expression is already written as `TurboDLL.General.Traduire`. So the file already mixes qualified and unqualified references to what is meant to be the same helper module.

The trouble is the bare name `General`. Inside this project it probably resolves to something other than the library's `General`, such as a project-level module or namespace. If that is so, calls bind to whatever that local `General` exposes. They might not compile at all, or they might bind to a different copy. The same cleanup is under way in the report classes and the OPCVM settings form, where `TransformeCStr`, `TransformeCDbl`, `TransformeCDec`, `TransformeCInt`, `FormaterMontant`, `Traduire` and the language-admin flag are being pointed at `TurboDLL.General`. So this form should follow the same rule.

I will qualify only the members that belong to the library: `FormaterDate`, `FormaterMontant` and `gstrSocieteSelectionne`. The `General.gintUltimate` checks that decide whether `btnMontrerUltimate` and the ultimate-creditor group are shown stay as they are. That flag probably lives in the project's own `General`, and moving it to the library name without checking could break the reference or read a different value. An alternative is an `Imports` alias or a change to the project-wide import so that `General` means the library everywhere. I am avoiding that because it would silently rebind `gintUltimate` and any other local members at the same time. Explicit qualification at each call site keeps the change local and easy to read.

Behaviour must not change. The argument shapes are the same: a `Date` with `False` for `FormaterDate`, and a `Double` with `2` decimals for `FormaterMontant`. I still need to confirm that the library's overloads accept exactly these types and produce the same literal and number format as the code did before. The existing edge cases stay as they are. `CDate` still fails on DBNull for DD_MANDAT_DATE_SIGN, and the comment notes that Load cancels the form when a kept row lacks a signature date. DD_MIGRATION and DD_MIGRATION_EFFECTUEE are still written unquoted, so they must hold numeric text.

Elsewhere, I should search this project for other bare `General.` references to members that only the library provides. That way the rule is applied consistently rather than only in the files I happen to touch. I should also confirm that `gstrSocieteSelectionne` in the library is the one that is actually set when the user picks a company. If it is not, the company text box would go blank.

A test should pin down the generated SQL text for a small table with known DD_EXECUTION and DD_MANDAT_DATE_SIGN values, so the date literal format is locked in. It should also check the totals label for one debit and for several, including the "Equivalent à ... FRF" line when `gblnAfficherEquivalent` is true. Finally, it should check that `txtSociete` shows the selected company in each of the three load branches.